The request-for-quote line maintenance screen in Lorrania.Quoting no longer works correctly now that the quote window there is a class called `Quote`. In that namespace, a bare `Quote` means the window, not the business object. The screen's quote-related code is written against the business objects (quotes, quote quantities, request-for-quote line quantities), so it either fails to build or picks up the wrong type. The screen must keep working exactly as before: copying from a quote, picking quantities, setting the primary price, and editing, deleting and saving quantities.

This screen works with a quote business object throughout. It holds one in the `_quote` field and takes one as a constructor argument. It passes one to `CopyFromQuote`, `CopyQuantity` and `CopyQuantityFromQuote`, and it receives one back as `selectedQuote` from `ShowQuoteAdvanceSearchDialog`. All of these use the bare name `Quote`. The same goes for `QuoteQuantity`, which fills the list from `_quoteQuantityManager.FindByQuoteId`, and `RequestForQuoteLineQuantity`, which is used for the quantity grid, the save and delete loops, `SetPriceCellStatus`, `Recalculate`, and the kit information handed off at the end. The file sits in namespace Lorrania.Quoting and gets these types through its using of Lorrania.BusinessObjects.

The problem is the quote window. It is a partial class `Quote` declared in Lorrania.Quoting itself. C# resolves a simple name against the enclosing namespace before it looks at using directives, so every bare `Quote` here now binds to the window. Calls such as `quote.Id` and the UIManager dialog signatures expect the business object, so those places break. I suspect `QuoteQuantity` and `RequestForQuoteLineQuantity` may also collide with names in this namespace, or soon will. Either way they need the same protection, because the failure for them can be quieter.

The quiet case worries me most. Several places pull items from the grid with `as`: `SelectedItem as RequestForQuoteLineQuantity`, `Items.GetItemAt(...) as ...`, and `ItemsSource as ObservableCollection<...>`. Those sources are typed as object or IEnumerable, so an `as` to the wrong reference type still compiles. It just returns null at runtime. `EditQuantity` and `DeleteQuantity` would then return early without doing anything. The primary-price loop would never be reached, because the selected-item cast above it would already have returned early. Selection after add or delete would silently go to nothing. Every one of those casts has to name the business object type explicitly.

There are a few ways to fix this. Renaming the window class would ripple into its XAML, its other partial pieces and every caller, which is far too wide for this problem. A using alias at the top of the file would be shorter, but it adds a second name for the same type in this one file. The other files already being adjusted in this namespace use the fully qualified `Lorrania.BusinessObjects.X` form. For example, the sibling maintenance code does this for `CopyQuantity`, `CopyQuantityFromQuote` and the `RequestForQuoteLineQuantity` lists, and the new quote window partial itself writes `BusinessObjects.Quote`. I'll follow that convention so a reader sees the same form everywhere.

That means qualifying every business-object use of the three types. This covers the field and the constructor parameter, the copy methods, the locals in both branches of `CopyQuantityFromQuote`, the `ObservableCollection` constructions, the save and delete loops, the grid casts, `SetPriceCellStatus` and `Recalculate`, the result of `ShowRequestForQuoteLineQuantityMaintenanceDialog`, and the `new` expressions for the kit information's `RequestForQuoteLineQuantity`. None of the logic changes; only the type names do. I'll leave `RequestForQuoteLine` and `RequestForQuote` bare unless the compiler complains. It's still worth checking the other files in the namespace that refer to these names.

For testing, the key check is that the screen still behaves the same at runtime, not just that it builds. I'd open an existing line and confirm its quantities load into the grid. I'd copy from a quote chosen through the advance search, both with and without the pick-quantity dialog. I'd toggle the primary price and confirm the other rows clear. Finally, I'd edit, add and delete a quantity and check the selection lands on the expected row, then save and confirm deleted and new quantities persist. These would catch any `as` cast that still resolves to the wrong type.